Today VesselCargoCraneViewModel can only be built around a brand-new, empty VesselCargoCrane. Callers that already have a loaded crane record cannot wrap it. Wrapping it would let them edit it without copying fields by hand. The dirty-tracking and validation behaviour should match the existing new-entity path.

The only constructor visible here takes a navigation context and an isStartMarkingDirty flag. It passes a fresh VesselCargoCrane to the base wrapper with isNew true and validateOnPropertyChanged true. There is no way to hand in an entity loaded from elsewhere, so the wrapper always treats its data as new. Other view models in the set (CommunicationTypeDetail, the bunker and tank details, the performance view models) get the same pair of constructors. I follow the same shape so the wrappers stay consistent.

I add an overload that takes the entity and the context and chains to a second one with isStartMarkingDirty defaulting to true. The second one calls the base with isNew false, keeps validation on property change, and then calls OnInitialised. I probably still need to check whether the existing new-entity constructor runs anything beyond OnInitialised that an existing entity also needs. A test should confirm two things. First, a passed-in crane is the wrapped Entity and is not treated as new. Second, the dirty state follows the isStartMarkingDirty flag.